In the article deletion handler, the selected article is held in a local variable named `monArticle2`. The name says nothing about the variable's role. The goal is a name that states the article is the one being deleted, so the code reads clearly and is easier to maintain. Behaviour must not change.

The deletion branch does several things. It sets `listeArticlesModifiee`, shows the save button, and hides the copyright label. It then casts `listBoxArticles.SelectedItem` to `Article` and stores it in `monArticle2`. Next it adds that article's `Image` to `fichiersASupprimer`, removes the article from `collectionArticles`, and resets the selection to index 0. The trailing "2" probably exists only to avoid a clash with another variable somewhere else in the file. It hides what this one is for. I'm renaming it `articleASupprimer`, which matches the French naming already used by `fichiersASupprimer`.

This is a pure rename of a local. The only places to update are its declaration and its two uses in this block, the `Image` access and the `Remove` call. Nothing else in the file refers to this variable. The behaviour is identical, including the existing assumption that the cast never gives null. No new test is needed, but a quick run of the delete action should still remove the article and queue its image file for deletion.